When deleting a cheque's status voucher, this form checks the same two conditions twice: once earlier in the flow and again right before the voucher is deleted. The conditions are that the voucher must not be permanent ("دائم") and that every voucher row must have been generated from tbl_V_P_Ch. The duplicate is hard to maintain and can drift out of step. The checks should live in one place, with clear comments on why each one exists. The related receipt and cheque-payment forms should get the same cleanup.

Two places in this form look up the voucher into dtSearch and, when rows come back, run identical guards. The first guard rejects the delete when Vazyat_S1 on the first row is "دائم". The second loops over every row and rejects it when any Created_By_Tb_N_S2 is not "tbl_V_P_Ch", because a manually added row would otherwise be lost along with the generated ones. The later copy also carries the explanatory comments, while the earlier copy has none. Only the later copy goes on to delete attached files, then the S2 rows, then the S1 header.

I plan to keep the earlier copy as the single gate and move the comments onto it, so the reason sits next to the check that actually decides. Then I will drop the copy in front of the deletion, leaving the deletion block to do only deletion. Before I do that, I need to confirm that the delete path always passes through the earlier check on the same voucher first. The deletion block runs its own query, and if it can be reached without the first gate, removing its guards would let permanent vouchers or vouchers with manual rows be deleted. If that turns out to be possible, I would keep a guard there. I apply the same consolidation to the receipt form (tbl_V_Ch) and the cheque-payment form (tbl_V_P_Ch1).

Tests should cover three cases. A permanent voucher must still be refused. A voucher with even one row whose creator differs from tbl_V_P_Ch must still be refused. A fully generated, non-permanent voucher must still be deleted child-first, with no duplicate error messages along the way.